The map tests never recall a fleet and never launch one again once it has docked. Today the sector test only sends the fleet back to the planet it just left. That does not show that entering a different planet's map lists the fleet there, and it does not show that Recall works from the sector view. Nothing checks a fleet recalled from its own menu: it should leave the map, dock, become ready, and then launch again when the player picks Move on the map. The launch should deploy it by the player's base and fly it to the chosen spot.

The current sector test leaves the planet, waits for the sector map, and taps just below the home planet (object "100002", offset by 50). It then picks Enter and expects BaseFleet.MetaId and MetaFleet.MapId to be 101 again, at (400, 300). That round trip lands on the same map the fleet came from. It would still pass if entering a planet only reused the old map state. It proves nothing about another planet's join listing the fleet, and the fleet's story stops there.

I am changing that test to tap Ferrum itself, object "100003", at its own position, and then pick Enter. The wait becomes MetaId 102 and MapId 102. The failure message includes mGame.Log, because a wrong map is hard to diagnose from a bare assertion. The position check at (400, 300) stays, since Ferrum's join should also put the fleet by the player's base. From there I call the view's Recall the way the context menu would, sector.OnContextMenuClick with a null object and ContextButton.Recall, so it acts on the selected fleet. The test should then see MetaFleet cleared and BaseFleet.MetaId back to 0. It should also see that "102 c 101007 rc" was sent. That message pins the recall to Ferrum's map and not the home planet's. I am also rewriting the comment above the test to match.

The second gap is the life of a fleet after recall, which gets its own test. I boot to the planet and tap the fleet at (420, 320) so it becomes CurrentSelectedFleet. Then I click Recall in the real context menu, not through the view, so the menu's wiring is covered too. The fleet must leave the map, meaning MetaFleet is null and object "101004" is gone from the planet's controller. Its base state should read "docking" and later "ready". The server's docking takes about ten seconds, so I set AnswerDelayScale to 0.1 to fit it into the normal Until wait.

With the fleet still selected, I tap an empty spot at (600, 450) and pick Move. The base should get a launch-and-move request, "base: ry lf,108,m,…". I don't hard-code the target coordinates. I read them from fields 3 and 4 of that message, because the tap probably goes through camera-to-game conversion and I only care that the fleet ends up where the request sent it. The final wait asks for three things together: the fleet is back on the map, its state is "deployed", and it is within 1 unit of that target. It gets a longer timeout of 150 because the flight takes real frames.

One edge case is the "docking" assertion, which is taken right after the recall wait. It relies on the state being visible before docking finishes. With the 0.1 scale that window should be about a second, which is probably enough, but it is something to watch if the test turns flaky. Another is that Array.Find runs only after Count has seen the message, so it cannot return null. The base fleet id 108 in the prefix is assumed to be the fleet that was tapped, which needs a quick check against the test fixtures.

Other files change alongside this: the fleet-yard test comment now says a docked fleet may launch again, and other tests also use AnswerDelayScale to shorten server timing. I'll keep the new test's comment in the same narrative style as the rest of the file.